Running forec with /help prints nothing useful today: no one can list the options the compiler accepts, their short names or their defaults. Users need /help to print one line per option, showing its name, its aliases, its type and its default.

The Options class already keeps everything a help listing needs in two static tables. optDesc maps each option name to an OptionDescription, which exposes ReadType, ReadDefBool and ReadDefString. optAliases maps each short name to the full option name. Nothing reads these tables back out for a person to see, so the command-line entry point has nothing to print when it gets /help. I will add a static method that yields one string per entry in optDesc. Each line starts with "/name". For every alias whose value equals that name, it appends ", /alias". It ends with the type and the default in parentheses.

Making the method return lines lets the caller choose where to write them. The caller prints each one with Console.WriteLine and then returns 0. Scanning optAliases once per option costs more than building a reverse map, but the tables are small, so that does not matter. There are two edge cases. A boolean option should show its bool default, so I check ReadType against BoolOption. A string option with no default should show "none" instead of an empty value. A test should run /help, expect exit code 0, and check that the output contains "/entrypoint" and "/outfile, /out".